When an account is removed, the cleanup of portfolio reports is wrong. It deletes the first portfolio report that mentions the account, even if that report also covers other accounts. Any further reports that cover only this account are left behind as orphans. Every portfolio report that covers only the account being removed should be deleted, and reports that still cover other accounts should be kept.

Right now the loop goes through all reports whose BerichtTyp is Portfoliobericht. It skips any report whose GetKontoIds() does not contain this.KontoID, deletes the first one that does, and then breaks. That gets it wrong in two ways. A shared report that happens to come first is destroyed, so the other accounts lose their report. And after the break, every later single-account report for this account stays behind. The comment even states the at-most-one behaviour outright.

I keep the same loop but change the check: the report's ID list must contain this account and nothing else. I also drop the break so every matching report goes. I call ToList() before iterating, so deleting inside the loop does not disturb the enumeration. Removing this account's ID from the shared reports would be a separate job. Whether that happens somewhere else still needs a look. A report with an empty ID list fails the Contains check and is never deleted. If an ID appears twice in a list it still counts as a single-account report. Tests should cover three cases: two single-account reports both get deleted, a shared report survives, and a report for another account is left alone.